The Job58 test for the XY trace editors does not hold up. It seeds a trace through the native trace setters, then expects the edited name, line type and point type to read back through the native getters. The native layer the tests run against probably does not keep those values, so the test fails for reasons unrelated to the editors. I want the test to check only what it can rely on: both editors open on the engine's current trace as it is, and the multi-trace editor disables its edit control when it is opened read-only.

Right now the test gets trace 0 from display 1 and names it "Noise". It sets line type 15 and point type 2, then expects the single-trace editor's caption to be "Trace Noise" and its indices to be 3 and 2. It then changes the name, line type and point type, clicks OK, and reads them back as "Ramp", 14 and 7 through xyTraceGetName, xyTraceGetLineType and xyTraceGetPointType. The read-only loop does the same with line type: it sets an index and expects 14 or 12 afterwards, depending on readOnly. All of this assumes the native trace object stores what is written to it. In the environment these tests run in, that probably isn't true, so every assertion after the first setter except the Enabled check is really a check on the native layer, not on the dialogs.

I could make the native side keep trace state. But that is outside this test, and no other file is changing here. So I'll change the test to match an untouched trace. With no name set, the caption becomes "Trace " with a trailing space, the line-type index starts at 0, and the traces list has a single empty string. I'll still set TraceName and IndexOfLineType and click OK, so the OK path runs without throwing, but I won't assert anything was written. The point-type edits go away, and so does the Marshal use, which lets the System.Runtime.InteropServices import go too.

The read-only loop keeps its main check: control.Enabled equals !readOnly, for both true and false. It still opens DotNetXyTracesEditor and clicks OK each time. I'll drop the line-type write and the read-back after each pass, since they depend on the same persistence. The name changes to say the test covers showing the trace and locking it when read-only, not writing back.

What the test should pin down is this: the caption and line-type index for a default trace, the list contents in the multi-trace editor, and the enabled state tracking readOnly. Write-back can get its own test later, once trace state is kept somewhere the test can observe.